The goods-receipt (入库单) edit form does not work with this program's data layer. It calls lookups, bill-number control and price recalculation that this program does not use, and its header save expects states ("新单", "原处updata") that the window never uses. It also reads product details such as name, spec and unit from the receipt's line rows. On top of that, lines newly added to a slip are never saved; only rows marked for renumbering are written. Opening and saving a receipt should work end to end: lines load in 序号 order, product details come from the goods record, and both new and edited lines are stored.

Right now the form fills its grid from `GetDataSet(inPiaoID)` and copies 商家编码, 品名, 规格, 单位, 副单位, 品牌, 条码, 备注 and 商品备注 straight out of each ledger row. It then looks the goods up with `getGoodsByGoodsID` and the category with `getGoods_TypeByTypeID(goods.商品类别ID + ",")`. On save, the header switch branches on "新单" and "原处updata". It stamps 采购员 from `BusinessData.CurrentLoginUser`, reserves the bill through `PubFunction.BillNoControl.BillNoAdd` and recalculates with `UpdataPrice`. In the line loop, every row whose state is not "原处updata" is skipped, and the rows that remain are saved as "原处updata".

The underlying problem is that this form was written against a different set of services and vocabulary. The window now uses "添加", "修改" and "查看" as its states. Its Load sets an empty state to "添加", so the header switch would never match and a new slip would get no ID. A ledger row here is probably just quantities, prices, 序号 and a 帐备注, and the descriptive product columns belong on the goods record. The loop condition is the real functional bug. A freshly entered line has an empty state and is skipped, so it is never inserted, even though the row-saving routine already distinguishes "增加" from "修改".

My plan is to load lines by condition using `SqlCond_入库票ID` with "order by 序号", so the grid shows them in their stored order. I'll fill the descriptive cells from the goods object that `Query_oByID` returns, map 备注 from 帐备注, and resolve the category by `分类1ID` and display `名称`. These are the names this program's layer uses elsewhere, but I still need to confirm each one exists with these signatures. I'm choosing to read product details from the goods record rather than widen the ledger query with a join. The form already fetches the goods object for the category, so reusing it costs nothing extra.

In the save, the cases become "添加" and "修改". The operator name comes from `global_Set.sNowOperatorName`, and the busy marking goes through `忙状态控制.SetBusy_票` with a clearer failure message. The header update uses `Modify`. The totals recalculation keeps its place after all lines are saved, so it still reads the new lines inside the same transaction. In the loop, an empty state means the line is new and gets "增加". "原处updata" means the line is rewritten in place with "修改". Anything else, such as "已审核" from loading or from a previous save, is still skipped. The row saver writes the new 入库帐ID back into the cell and resets the state to "已审核", so a second save won't insert the same line twice.

There are edge cases. If the goods record is missing, the form shows the message and returns. The row then stays with its quantities but empty descriptive cells as well as an empty 分类, which is a little worse than before and worth knowing. A missing category still leaves only 分类 empty. A new row's 入库帐ID is empty and the saver treats it as 0. The busy-state value set in the constructor has to match what `SetBusy_票` expects.

A test should pin down a few things. Lines of a slip whose 序号 are out of insertion order must load sorted. The descriptive cells must reflect the current goods record. Saving a new slip with lines must create the header and every line, with 入库帐ID filled. Editing a slip must insert an added line, update a renumbered one and leave untouched loaded rows alone, and the header 品种数/金额 must be recomputed afterwards.